The UI test helper that reads a message box's text is unreliable. It locates the box only by its caption and clicks near the window's top-left corner before copying with Ctrl+C. With several boxes in a run, some sharing a generic caption such as "Message", it can grab the wrong window or click where the box never gets keyboard focus, so the copied text is wrong or missing. I want it to find the real message box, wait a reasonable time for it, and fail clearly if none appears.

Right now MessageText calls WaitForm(caption), takes FindWindow(caption).Value, and clicks ten pixels right and eight down from that rectangle's corner. It then parses the clipboard by splitting on dashed lines. The rectangle for a caption is only as good as the Windows() list built from xwininfo's tree. That regex requires a quoted name, so windows reported as "(has no name)" are skipped. A skipped window at top-level indentation never resets `top`, so the children after it are probably filed under whatever top-level window came before. With more tests opening and closing boxes in sequence, that makes the caption lookup and the click position both shaky.

I'll let the regex accept an unnamed window as well. An unnamed top-level window then sets `top` to an empty string instead of leaving a stale caption. I won't trust the caption window's own rectangle. I'll poll for the box's button instead, OK or else Yes, inside the captioned window via FindWindow(name, caption). The loop sleeps 300 ms between tries and gives up after 30 seconds. An Assert.True with "No message box " plus the caption gives a readable failure rather than a null .Value crash. Clicking a little above the button lands on the box's body, which gives it the keyboard without pressing anything. Clicking the button itself would dismiss the box before Ctrl+C.

The new Sandbox.Refusal helper leans on this: it starts the program, reads the text, clicks OK, and expects exit code 1. The start tests check exact strings for several refusals. Those tests pin the behaviour down: each Refusal must return the full expected text, including across repeated "Message" boxes after Quit has closed earlier windows.